Each time a user clicks a Backup or Restore button for Oracle, Exchange Brick, SharePoint, System State, Hyper-V, VMware or Office 365, the child control's events get hooked up to the form's handlers again. After a few clicks, a single event fires the form's handler several times. The scheduler screen opens or refreshes repeatedly, and version info visibility or service-polling stops are handled more than once. Each handler should run exactly once per event, however many times the user moves between these screens. Without that, the UI misbehaves and the duplicate work grows with every click.

Each button-click handler for these screens sets `CurrentScreen` based on whether the sender was the backup button. It then attaches `Control_LaunchSchedulerScreen`, `Control_RefreshSchedulerScreen` and `Control_VersionInfoVisibleChanged` to the matching child control, such as `oracleServerControl1`, `exchBrickControl1`, `sharePointControl1`, `systemStateControl1`, `hyperVControl1`, `vMwareControl1` and `office365Control1`. The comment says the wiring happens on every click before Launch, so the handlers are connected when the screen starts. The controls are fields that live as long as the form, so every `+=` adds another entry to the same invocation list. The second click leaves two copies and the third leaves three. When the control raises `LaunchSchedulerScreen`, the form reacts that many times.

One option is to move the subscriptions into the constructor or Load and drop them from the click handlers. That changes where the wiring lives, and the comment states a deliberate choice to wire at click time. I can't be sure nothing depends on that ordering. A per-control "already wired" flag would work but adds state for each screen. The cheapest fix keeps the existing structure: unsubscribe each handler immediately before subscribing it.

This works because C# delegate equality compares the target and the method. A fresh `new LaunchScheduleHandler(Control_LaunchSchedulerScreen)` equals the one added earlier, so `-=` removes it. On the first click nothing is subscribed yet, and `-=` is simply a no-op with no exception. After that, each click removes one copy and adds one back, so the count stays at exactly one. Other subscribers to these events, if any exist, are not touched, because only matching delegates are removed.

The Hyper-V, VMware and Office 365 handlers also hook `StopServicePolling` to `Control1_StopServicePolling` with an `EventHandler<Util.StatusEventArgs>`. That needs the same removal, or polling-stop handling would still duplicate on those three screens. I still need to confirm the `+=` for `StopServicePolling` in each of those handlers sits right after the removals, with the same delegate type and method. A mismatch there would leave a duplicate behind. I should also check the other click handlers between the System State and Hyper-V sections. Any that subscribe at click time need the same treatment. The existing comment still describes the behaviour accurately, so it can stay.

One edge case is a form that already holds duplicates at runtime. That can't carry over across a restart, so it doesn't matter for a fresh session. Order within the invocation list may shift, since the handler is re-appended at the end. With only the form's handler subscribed, that probably makes no difference. The `-=` has to use exactly the same method group as the `+=`. A typo pointing at a different method would compile fine and quietly leave the duplication in place, so I'll keep the pairs textually parallel.

A test should click the same screen button two or three times, including alternating between backup and restore. It should then raise `LaunchSchedulerScreen`, `RefreshSchedulerScreen` and `VersionInfoVisibleChanged` on the child control once each. Each should reach the form handler exactly once. For Hyper-V, VMware and Office 365, raising `StopServicePolling` once should also invoke `Control1_StopServicePolling` exactly once. A first-click case should confirm that removing a handler that was never attached throws nothing and still leaves the handler wired.